When editing a multiport adapter correction, the graph beside the table is the main amplitude corrections graph. It does not frame or draw the adapter's own correction points. Separately, the corrections graph can miss a correction's On state or settings that changed while the graph was not shown. For example, a correction switched on from the menu before Edit is opened may draw no curve.

The edit view's graph should always show the correction being edited. For the adapter, that means a span around its table and its curve. The graph should reflect the current On states when it appears, so that what the user sees matches the data they are editing.

Today `MPAdapterAmpCorForm` builds a plain `CorrectionGraphControl` from the data dictionary. That graph reads the main amplitude corrections through an `AmpcorAdapter` and `IAmpcorHandler`. So the adapter's Edit view pairs the adapter's table with a graph of the wrong data. The fix is to give the form the adapter's graph control, `MPAdapterCorrectionGraphControl`. I will also have that control hold an `MPAdapterAmpcorAdapter`, so `UpdateAmpcorTrace` reads entries from an `IMPAdapterAmpcorHandler`. The existing one-based selection still maps to the zero-based handler index.

The second problem is timing. The adapter's events are connected through the control's `EventConnectionManager`, and that is probably live only while the control is active. Any On-state or settings change made while the graph is hidden is lost. When the graph appears, it redraws the X and Y values from stale handler state. Calling `m_ampcorAdapter.OnSetup()` at the start of `Activate`, before the X/Y value handlers run, makes the adapter pick up the current state first. I am adding this to both graph controls rather than keeping the events connected permanently. Permanent connections would change the lifetime the connection manager is built around, and would make hidden graphs do work on every change.

The existing UI test for Corrections > Edit hid this bug. It set `AmpcorState[0]` to true from code only after the edit view was already showing and the graph was active, so the change arrived through a connected event. I want the test to follow the user's path instead. It should select correction 1, open Corrections, press Correction (On), and assert that `AmpcorState[0]` is true. Only then should it press Edit. That way the graph activates after the state changed, which is exactly the case `OnSetup` in `Activate` must cover. The rest of that test, covering points, Insert/Delete Point and restoring the measurement view, stays as it is.

For the multiport adapter test, the setup now also turns `MPAdapterAmpcorState[0]` on alongside `Multiport Adapter Ready` and the selection. Without that, the adapter graph would have no curve to check. Inside the settled view, I locate the single `MPAdapterCorrectionGraphControl` and take its `DefaultGraph` as a `CorrectionGraph`. I then assert two things.

First, `StartStopFreq` equals 0.875e9 and 2.125e9. That is the adapter table's span, probably 1 GHz to 2 GHz, widened by an eighth of the span on each side. This pins the graph to the adapter's data rather than the main corrections. Second, the lowest Y among the trace's first `NumValidPoints` points is -4 to two decimals. That proves the curve is actually drawn from the adapter's values. The existing assertion that the table is the form's `TableEditorResult` stays.

Edge cases: the On state written by the adapter test must not leak into later tests, so the `finally` block now resets `MPAdapterAmpcorState[0]` to false along with `ready`. The main test turns the correction on through the UI. I should check whether other tests assume main correction 1 starts off, since this test leaves it on. I also need to confirm that `MPAdapterAmpcorAdapter` exposes `OnSetup` and an `Ampcorhandler` property with indexer semantics matching the old adapter.